Game code tags its services with category names such as System, GLOBAL, AlwaysExist, PROJECT_GAME, PROJECT_SCENE, Scene or MainService. The service category enum only knows Singleton, Service_01, Service_02 and Service_Main. Those names should be accepted and land in the matching existing category, so the game's services build and register.

The category enum has four members. The comment on Service_Main says it must not be changed until objects are registered by hand. The tags the game uses are read back with ToEnum, so any name that is not a member cannot be resolved to a category. I could add the names as new members, but that would give them new numbers and new categories. Per-category bookkeeping such as the four-slot mStartIndex array probably assumes exactly four. So I make each name an alias equal to an existing value. System, GLOBAL and AlwaysExist map to Singleton. PROJECT_PUBLIC and PROJECT_GAME map to Service_01, PROJECT_SCENE maps to Service_02, and the scene, layout and other per-scene names map to Service_Main.

One edge case is ToString on an aliased value: it may return any name that shares the value, so nothing should compare category names as strings. Parsing by name is fine. A test should check that each alias parses to its intended category and that the enum still has only four distinct values.